The schedule-unlock tutorial step no longer builds against the reworked save access, where the save is reached through `Persistence` directly, or against the companion scheduling call's renamed option. It should compile again and behave exactly as before, both on skip and when showing the locked-schedule speech.

Today the step imports the `Persistence` namespace and reaches the save as `GameSaveFile.Model`. In `OnSkip` it sets `SportsCalendar.WasTutorialScheduleTriggered` to true and then calls `CalendarManager.Model.Initialize()`, so the calendar starts in its normal state. `Persistence` now appears to be a static type exposing `GameSaveFile`, `Flush` and `Load`, so that import probably no longer resolves. I will drop it and qualify the access as `Persistence.GameSaveFile.Model...`. I will keep the flag being set before the calendar is initialized, because that ordering is the whole point of the skip.

The call to `CompanionManager.ScheduleExecution` passes a named `forceShow: false`, and that option is now called `holdInstance`. I will pass `holdInstance: false`. I still need to check whether the renamed option means the same thing, or whether `false` now picks a different behavior for the small bottom-left locked speech. A test should check that skipping leaves `WasTutorialScheduleTriggered` true and the calendar initialized.